EasyVariant carries an error position alongside its error code, but the position is not something callers should depend on and it complicates the value type. The value should report only its error code, while existing SetError call sites keep compiling unchanged.

Right now EasyVariant stores both _errorCode and _errorPosition. SetError(code, pos) records both and resets the value to numeric 0. ErrorPosition exposes the position publicly, and the internal CopyError copies both fields from another variant. I want the variant to describe only what went wrong, not where. So I drop the _errorPosition field, the ErrorPosition property and CopyError. SetError keeps its two-parameter signature so every existing caller still builds. The pos argument is simply ignored, and I note that in its param doc. Changing the signature would instead force edits at every call site for no behavioural gain.

Removing the public ErrorPosition is a breaking change. Anything in the project that reads it, and every user of CopyError, probably needs rewriting. The natural replacement is a SetError call with the source's ErrorCode. A test should check that SetError sets ErrorCode and leaves NumericValue at 0, and that propagating an error between variants keeps the code.